Our device feature classes (the 8XX check, FF, ITK, HART, online-MV and the related combined checks, plus the Gas/Liquid one) each decide whether a feature is on. When the framework asks a feature through its shared feature type, it does not reliably get that class's own answer, and the compiler complains about members hiding inherited ones. Every feature class should give its own answer to "is this feature enabled?" however it is referenced, so UI and device logic behave the same through the common type as through the concrete class, and the build stays clean.

Each feature class in this namespace declares IsFeatureEnabled(string name) as a plain public bool method. Most work out a flag once in the constructor from the device: Is8XX, ISNot8XX from the device's own "Is8XX" answer, IsFFDevice and ISHARTDevice from Identity.DeviceType compared in lower case to "ff" or "hart", ISITKDevice needing "ff" and SoftwareRevision >= 7, and several Enable flags built from the device's "IsHARTDevice", "IsOnlineMV" and "IsFFDevice" answers. IsFeatureEnabled then returns that cached flag and ignores name. The Gas/Liquid class is the exception and does look at name.

The trouble is how these methods relate to the common feature type. A method with the same signature and no override keyword hides the inherited member instead of replacing it. A caller holding a base-typed reference then runs the base version, not the class's logic, and the compiler warns about hiding. That is probably why the framework sees wrong or default answers.

I could add new to quiet the warning, but that keeps the hiding and the wrong dispatch. I could also switch every caller to the concrete types, but that defeats the shared abstraction. Marking each IsFeatureEnabled as override is the fix that makes dispatch through the common type reach each class's logic. It depends on the inherited member being virtual or abstract with the same public bool signature, which I still need to confirm on the base type. The bodies stay as they are, so the constructor-time caching and the ignored name parameter do not change. The same edit goes into the online-MV class, which returns _IsOnlineMV, and into the Gas/Liquid class, where I also drop the unused SOLRELIO.Server using. Other feature classes with the same pattern probably need it as well, so I will search for any remaining non-override IsFeatureEnabled.

Tests should call IsFeatureEnabled through a base-typed reference and check that each class returns its own computed value. They should cover FF against HART device types, the ITK boundary at SoftwareRevision 7, the online-MV combinations behind the two Enable checks that combine HART and online-MV, and the Gas/Liquid class answering differently for "Gas" and "Liquid". A clean build with no hiding warnings confirms nothing is left behind.